3-D surface plots fail or come out with the wrong z dimension when the data's first element has no units or is not a plain dimensioned value. The dimension fields should always start from a valid "no dimension" state, and reading the z dimension from the data should work for any matrix contents.

Right now m_Fdim and m_Ldim are declared without an initial value, so they hold whatever default Dim has until some code path assigns them. A plot that never reaches those assignments then works with an unset dimension when the original dimension is put back on. Later, m_Fdim is read as m_mdata[0, 0].Units. That assumes element (0,0) is an object that carries Units. For a plain number, or anything else that does not expose units that way, it probably throws or gives back nothing useful.

I plan to start both fields at Dim.identity, which is the dimensionless case. I also plan to ask the matrix itself for the dimension with m_mdata.get_Dim(0, 0) instead of reaching into the element. I prefer this to adding type checks at this call site, because MatVal presumably already knows how to report the dimension of any entry. The reworked Plot3D data path is a separate piece, and it declares no m_Fdim of its own, while m_Fdim here is private. A test should plot a unitless matrix, a matrix with units, and a function, and check that the dimension put back on afterwards matches the input, with dimensionless as the result when no units are given.